The renderer collection in this effect ignores the `hierarchy` setting and always gathers renderers from every active child. Setting `hierarchy` to false should affect only the target object's own renderers, so the effect no longer spills onto child objects the user meant to leave alone.

Right now the code picks `target` if it is set and falls back to `gameObject` otherwise, then always calls `GetComponentsInChildren<Renderer>()`. The comment even admits that `hierarchy` is not read here. So the flag has no effect on which renderers get collected, and children are always swept in. I keep the same two-branch shape and the same target-or-self fallback. In each branch I choose between `GetComponentsInChildren` and `GetComponents` based on `hierarchy`, and I update the comment to match. The inactive-children parameter stays as it is, so only active renderers are still collected.

With `hierarchy` false, an object that has no renderer of its own now yields an empty array. That lands in the existing empty check, which is probably the intended behavior. A test should check both settings on a parent that has a child renderer: with `hierarchy` true the child is included, and with it false it is excluded.